Calculated-column formulas only accept the @[Cn], %[Cn] and [Cn] column references. Users want shorter positional forms as well: {?n} for a column label and {#n} for its value in text formulas, and [#n] for a column value in text and in expressions. The existing syntax must keep working, and the parser's documentation should describe all the accepted forms.

Today the formula parser accepts two kinds of text variable. @[Cn] gives a column label and %[Cn] gives a column value. Nested %(expression) is also allowed, and each of these can be followed by {format}. In expressions a column value is written [Cn]. The task is to add {?n} as an alias for the label, {#n} as an alias for the value, and [#n] as another way to write a column value. I also want [Cn]/[#n] to be recognised directly inside text formulas, so that both spellings work the same way in text and in expressions.

The tricky part is that a brace already opens a {format} suffix. The scanner should treat {? or {# as a variable only where a variable can begin, and keep a brace that follows a variable as a format. An open question is whether {?n}{fmt} should also accept a format. An edge case is a literal [ in text that is not followed by C or #, which should stay literal. Tests should check that each alias parses to the same node as its long form, that placeholders are counted correctly, and that inclusive ranges are right.